When a card attacks during a battle, nothing shows up in the debug log. Card plays, caster deaths and turn starts are already logged, so attacks are missing from the trace. We want a log line such as "<caster>'s <card> attacks" whenever a non-sorcery card attacks, so battle flow can be followed in the console.

BattleRoot registers silent events on s_battleHandler for BE_PostPlay, BE_PostDead and BE_PostBeginTurn. Each handler takes the invoker, the event description, the response and a data object, and writes a Debug.Log line. Card attacks go through BE_Card_PostAttack, but nothing listens to it, so attacks are invisible in the log. The fix is to register one more silent event for BE_Card_PostAttack next to the others and add a matching handler. It follows the same pattern, not a new logging path.

For this event the invoker should be the attacking Card, so I cast it directly, unlike OnCardUsed, which converts its invoker to Caster with `as`. If some other object ever raises the event, the cast throws, and that is worth checking. Sorcery cards probably also go through the attack path, or at least don't really "attack", so I skip CT_Sorcery to keep the log from showing misleading lines. The message takes card.GetCaster().m_name and GetProperty().m_name. A test should confirm that a non-sorcery attack logs exactly one line and a sorcery logs none.